The Kingdee importer is hard to read and maintain. It writes subject direction, assisting-accounting and foreign-currency flags as bare numbers like 1, 2 and 0, when the shared named constants for these codes already exist elsewhere in the importers. Its variable names (ibListAme1, ibListAme2, sbList, i, j) say nothing about what they hold. Several comments point at source line numbers that no longer match. I want the code to read clearly and match the other importers, with exactly the same imported data as today.

Today the Kingdee reader turns source codes into target codes with literal numbers. In InitAccountSubject a direction of -1 becomes 2 and any other value passes through. An assisting count above zero becomes 1, otherwise 0. A currency id of 1 becomes ForeignCurrency 0, otherwise 1. InitVoucherEntry repeats that currency mapping, and InitInitialBalance compares a.Direction against 2 and 1. A reader has to know the target schema to tell that 2 means credit. Another importer already writes asub.Direction == Direction.借方, so the constants for these codes exist and this file just does not use them yet.

I will import Lemon.Acc.AccountSetImporter.Consts and replace each literal with its named value: Direction.贷方 and Direction.借方, AssisingAccounting.是 and 否, and ForeignCurrency.是 and 否. One point needs care. The direction line is a ternary whose other branch is Convert.ToInt32(sdr[5]), so Direction.贷方 probably has to be an int constant rather than an enum member, or the expression will not compile. I also need to check in Consts that 贷方 is 2, 借方 is 1, 是 is 1 and 否 is 0. If any of those differ, this cleanup quietly changes the imported data. I will leave the raw pass-through of the direction value alone, because changing it would change behaviour.

The names are the other half. ibListAme1 holds subject-level opening rows (item list "0") and ibListAme2 holds rows per auxiliary item combination. The other importer already calls these genIBList and genAAIBList, so I will use the same names here, including in the comment that says which row goes where and in the returned tuple. The tuple order stays subject-level first, then auxiliary. sbList in InitPeriod holds the periods that have vouchers, so voucherPeriods fits. In InitVoucherEntry, i is the entry number that restarts at 1 when the period changes, and j is the current period id. Renaming them entryId and periodId makes the numbering comment easier to follow. Each use has to be renamed, including the PId and VEId assignments on both VoucherEntry and AssistingAccounting, and the final increment.

Some comments refer to "the entry query at 108", "355 and 468", "at 666" and "read at 184". These numbers already point at the wrong lines and will drift again with every edit. I will describe the target instead: the entry query below, the quantity and voucher reads, AAEIds becoming an empty string, and the accounts InitAccountSubject reads. A description like that stays correct when lines move.

The alternatives the code suggests are weaker. I could keep the literals and add a comment next to each, but the constants already exist and are used in another importer, so that would leave two styles in the project. I could also go further and change the SQL or the balance arithmetic while I am here. That would mix a behaviour change into what should be a pure readability pass and make it harder to review. So the SQL strings, the query order, the First/FirstOrDefault lookups and the period loop bounds all stay as they are.

Since the output must not change, a test should run the same source set before and after and compare the results field by field. It should check that a -1 direction still becomes the credit code and that a positive assisting count becomes "yes". It should check that currency id 1 gives no foreign currency in both subjects and voucher entries. Credit-direction balances must still flip sign. Entry numbers must restart at 1 on each new period and run straight through the vouchers of that period.